The code that talks to the Lvreg tool always launches it from one fixed install path under Program Files. That makes it impossible to run the tool from anywhere else, or to test reading the calibration value without the real tool and hardware. An LVREG_PATH environment variable should be able to point to another executable, with the current path as the default.

Right now the process start info always sets FileName to "C:\Program Files\Contoso\Contoso\Lvreg.exe". Because of that, readCalValue, which asks Lvreg for EEPROM byte 66, can only be exercised on a machine with the real install. I'll read LVREG_PATH first and fall back to the existing path when it is unset, so current installs behave as before. Passing the path through as a parameter would also work, but it would change the signatures of LvregCommandd and its callers. An environment variable lets tests redirect the tool without touching any call sites.

The tests need a small fake Lvreg.exe copied to the test output directory. It should probably answer "eeprom read N" from an eeprom.bin file. With byte i set to i*3, readCalValue should return "198". A second test points LVREG_PATH at a missing directory and expects LvregCommandd to return an empty string. I still need to check that LvregCommandd actually catches the failed start and returns "" rather than throwing. Both tests must clear the variable in a finally block so it doesn't leak into other tests.